Two UI paths in the helper have no test coverage. The first is clicking a multi-account tile. It should open that account's publish form. Confirming the form should then start a publish run, and that run should fail and be counted as a failure when the browser has no sign-in. Clicking a tile for an account that does not exist should show "该账号不存在". The second is the Kuaishou video-management window. It should load the creator profile page with the account uid and the signed-in session cookie in the address. Both behaviours should be checked by automated tests so regressions are caught.

The existing test class already drives forms through the Ui helpers: Host, Pump, Run and Find. It also seeds accounts with Account and SaveAccounts and checks persisted state through DouYinModel. The multi-account tile (MultipleAccounts_Item) and the KuaiShouVideoManage window have no tests yet. I am only adding tests and leaving production code alone, so the tests must work against the current public surface. That surface includes the tile's IsActive and AccountForm, Util.ProcessManager.Failed keyed by MultipleAccountPublishTask.Key, and the form's KuaiShouUid and fileFullpath. I still need to confirm each of these is reachable as I assume.

For the tile, the click handler is protected OnClick on Control, so I invoke it through reflection instead of simulating a mouse event. Clicking probably opens a MultipleAccountPublish dialog modally, which would block the test thread. To get past it I start a short WinForms Timer at 50 ms. On each tick it finds the visible MultipleAccountPublish and clicks its btnOk. Once the modal returns, I assert the tile is active and its AccountForm is visible. The test environment has no browser sign-in, so the publish task should fail. I read the Failed count before the click and pump until it has gone up by exactly one. I compare against that starting value rather than against a fixed number because other tests may already have added failures under the same key. At the end I close the account form and the host.

The edge case is a tile whose name and id match no saved account. Ui.Run collects the message boxes shown during the click, and I expect exactly one: "该账号不存在".

For Kuaishou, the page address is built from the uid and the kuaishou.web.cp.api_st cookie. I first set that cookie in the global Cef cookie manager for the cp.kuaishou.com domain. I then show the form and find the ChromiumWebBrowser inside panel1. The test pins the full Address string, including the fromHome flag, the api_ph parameter carrying the uid and the api_st parameter carrying the cookie value. Before closing the form I pump briefly, so the browser is not disposed while it is still initialising.